The platform add and remove paths look up their error message text with a bare number (23), and the same pattern appears across the device, startup and transport collections and the store loaders. Nobody can tell which message is meant without looking it up, and a renumbered resource table would silently show the wrong message. Every lookup should name its message.

Today, adding a platform whose name already exists throws AlreadyExistsException, and removing one that FindPlatform cannot find throws NotFoundException. Both build their message with SR.GetString(23, new object[] { szName }). The 23 says nothing about its meaning, and the explicit object array is noise. Because the same literal appears twice in this file, and other literals (12, 13, 16, 19) appear in sibling files, one meaning is spread across many copies of a magic number.

I plan to use a named SR member, SR.PlatformException, and pass szName directly. This probably relies on GetString taking params arguments, which I still need to confirm. I will make the same edit for the device, startup, transport and store-loading messages so the pattern stays consistent everywhere. The exception types and the find checks remain as they are. A test should add a duplicate name and remove a missing name, then check that each thrown message contains szName and matches the text it produced before.